This class no longer lines up with the types it calls, so it fails to build. Copying Now Playing into a temporary static playlist, reacting to an inserted CD, checking the application lock level, and setting love/ban on files all refer to constructors, properties, enum members or helpers that have changed or no longer exist. The class needs to build again, and each of these paths should keep its current behaviour: dead-link and duplicate clean-up of Now Playing, auto-rip on CD insert when it is enabled, lock-down at full-interface level and above, and background love/ban updates.

Five call sites in this class are stale. The dead-link and duplicate handlers build a scratch StaticPlaylist by passing Nothing to its constructor, fill it from PlayManager.NowPlayingList, and replace Now Playing only when RemoveDeadLinks or RemoveDuplicates reports something removed. The CD handler reads e.Type, matches CdMediaStatusChangeType.Inserted, and opens the ripper with e.CdDrive. The lock check compares LockMode against ApplicationLck.LockFullInterface. The love/ban path starts a task that calls RateFilesViaItunes. None of these names match the current types, and that is why the build breaks.

For the playlists, the scratch copy never needs an owner or a source, so I call the parameterless StaticPlaylist constructor. The copy-then-replace logic stays as it is, so Now Playing is still untouched when nothing is removed. For the CD event I switch to the names the event args now use: EventType, the CdInserted member, and Drive. The AutoRipOnInsert guard stays in place. These are renames, and the branch keeps doing the same thing.

The lock check needs the most care. The comment says the >= test depends on the order of the lock mode values and that only full-interface modes and above lock the window and disable Alt+Tab. I compare against ApplicationLockMode.ApplicationOnly. Before I rely on that, I still need to check that ApplicationOnly is the lowest member of the new enum that means a full lock, and that the members keep ascending order. Otherwise the >= comparison would lock too often or not often enough. If I can confirm that, the comment can stay as it is.

For love/ban, I replace the iTunes rating helper with Commands.SetLoveBanStatus(files, love). It still runs inside Task.Factory.StartNew, so the caller still returns without waiting. I should look at whether that command expects to run on a background thread, and how it reports failures. Tests should check three things. The dead-link and duplicate paths must leave Now Playing alone when nothing is removed. The CD handler must open the ripper only on insert and only when auto-rip is on. The lock-down must switch on exactly at the intended lock level and above.